The simulation code that feeds the shared "special parameter" slots to the migration-potential and merge formulas writes to bare numeric positions (2, 3, 4, 5) in arrays sized with a hard-coded 6. The comments have to explain what each number means, and a reader can't tell from the code which slot is which or whether the sizes fit. The code needs to say what each slot means by name, so that reading or changing it is less error-prone. Formula results must not change. The same tidy-up should drop a redundant using and rename the oddly named locals and parameters nearby.

Today `_migratePotentialSpecialParameters` and `_mergeFuncSpecialParameters` are both `new float[6]`. `CalculateMigrationPotentials` puts the first array into slot 9 of `_migratePotentialFuncParameters` and writes index 2 (1 when the target cell already holds this identity) and index 3 (1 for a sea route). The merge loop writes index 4 with the dominant population's value for property i and index 5 with the subservient one, then calls `mergeFunc(_mergeFuncParameters)`. Only the comments say what 2, 3, 4 and 5 mean. Nothing ties them to whatever reads those positions on the formula side.

I want one named set of indices for the special-parameter layout: `SpecialParameterIndex`, with members `IsSameIdentity`, `IsSeaMigration`, `MergeValue1`, `MergeValue2` and a trailing `MAX`. Both arrays get sized as `(int)SpecialParameterIndex.MAX` and every write goes through a cast member. I'll use an enum rather than a handful of private const ints in this class because the layout is shared. The formula layer probably needs the same meanings, and a single enum with a `MAX` sentinel keeps the array length in step with the members automatically. The comments then describe the slots by name instead of by number.

The edge case I care most about is behaviour. The enum's values have to land on exactly 2, 3, 4 and 5, or formulas will silently read the wrong slot. `MAX` has to come out at 6 so the arrays keep their current length. Positions 0 and 1 aren't written here but are part of the six-slot layout. Something else probably fills or reads them, so the enum needs members for them too, placed so the later values don't shift. I still need to check how the formula side resolves these positions and make sure it agrees, ideally by pointing it at the same enum. The merge loop already skips `PopulationSizePropertyIndex`, and nothing about that changes.

While I'm here, there are a few readability fixes. The `using WorldModel.Engine.Simulations;` is redundant because the file's own namespace is `WorldModel.Engine.Simulations`. In `AssertNoPopulationsAreMisunderstandingAliveness`, the parameter `populationz` becomes `population`. It's an optional parameter, so any caller that passes it by name would break; I'll search for named-argument uses before renaming. In the stack-position refresh, `ct` becomes `count`. That loop still skips empty cells, sets position 0 when there's a single population, and otherwise sorts by `PopulationDominanceDescendingComparer` and numbers the populations in order.

The same kind of cleanup goes into nearby files, all without changing behaviour. One removes a doubled `Convert.ToInt32` on `ComputeOrder`. Another returns values directly instead of going through a temporary, in the deserialize path and in `SaveSimulationWorldData`. In the load path, an unused dictionary of the new simulation's cells by id goes away and `world_CellsWithId` becomes `cellsDataById`. The formula helpers `Min` and `Max` get their second parameter renamed to `limit`, with doc comments that describe the capping honestly.

For tests, I want to pin down the slot layout itself. An assertion that the four named members equal 2, 3, 4 and 5 and that `MAX` equals 6 would catch any accidental reordering. Beyond that, a migration-potential run and a merge on a fixed seed and fixed world should produce the same potentials and merged property values as before. Any existing callers of the aliveness assertion should still compile and throw under the same conditions.